The stage-select manager is littered with bare literals that duplicate values defined elsewhere. The starting scroll position is written out by hand, the group and set loops hard-code 4 and 5, the tap-versus-swipe threshold carries an odd "0.0f + 6" form, the hell-gate jump recomputes its target x-coordinate, and the on/off button sprites are picked by raw indices 0 and 1. Any change to screen layout or to the number of sets or groups will silently break this screen. The screen should take these values from their single sources and behave exactly as it does today.

Right now Init sets basicPosition to a literal vector, although FIRST_POSITION already exists and is used when jumping to the hell gate. The objective refresh loops i from 0 to 3 over groups. CanHellGate sums GetSetBossClearCount(i+1) for i from 0 to 4. The touch-up handler counts a release as a tap only when both the x and y offsets from basicPosition are under "0.0f + 6". The hell-gate jump recomputes x as FIRST_POSITION.x plus GameSetting.SCREEN_WIDTH times HELLGATE_SET. The button toggle hides arrButton[0] and shows arrButton[1] when on, and does the reverse when off. All of this works. The trouble is that the same facts live in several places, so one edit can leave the others stale.

My fix is to point each site at its single source. Init uses FIRST_POSITION. The loops use GameData.GROUP_COUNT and GameData.SET_COUNT. The hell-gate target uses LAST_POSITION.x. The button indices become OFF_BUTTON and ON_BUTTON. I considered keeping the SCREEN_WIDTH arithmetic and only naming the literals. But a last-position value states the intent more plainly, and the scroll bounds probably want it too. I still need to check that the old literal vector equals FIRST_POSITION, and that LAST_POSITION.x is exactly FIRST_POSITION.x + SCREEN_WIDTH * HELLGATE_SET. If either differs, the screen opens or jumps to the wrong place. The button constants must map OFF to 0 and ON to 1, and GROUP_COUNT and SET_COUNT must be 4 and 5, or the behaviour shifts quietly. The thresholds become a plain 6f, which is numerically the same.

The rank list in the hell-gate results screen has the same clutter. HEIGHT_RANK is written as 44 times -1, and a scale is a sum of 4.3 and 4.3. Both fold cleanly to -44f and 8.6f, keeping the 44-unit row spacing the comment describes.

A check should pin down several things: the initial position, the hell-gate target x, that CanHellGate still counts all sets, and that tapping just inside and just outside the 6-unit threshold still separates taps from swipes. Toggling the button in both states should still show the correct sprite.